The boot-menu tool no longer builds. The user-management rights were renamed into descriptive, feature-based names, and the console's `Global` is now a class instead of a namespace. The tool should compile again and keep checking the same boot-menu deploy permission.

Today this file imports `CyviVia.ManagementSuite.WinConsole.Global` as a namespace. Its rights check passes a default-valued `DALSALORRights` plus `DALSALORRights.CBS_Deploy_Boot_Menu` to `Global.MainForm.NTUser.CheckRights`. When that check returns false, it calls `axPxemenu2.AxPreTranslateMessage(0, 0, 0, 0)`. Both references broke. `Global` is now a type, so an ordinary using directive no longer fits and a `using static` import does. The old prefixed member name is gone from the enum. Other tools had the same renaming, for example the `QDV_*_Data_Form_List` rights becoming `CustomDataFormsView`, `CustomDataFormsEdit` and `CustomDataFormsDeploy`.

The boot-menu deploy right now appears to be `OSDeploymentDeploy`. I will swap only that name and leave the array layout, the negated condition and the zero-argument call as they are. Fixing the build should not change behaviour. With the static import, the qualified `Global.MainForm` probably still resolves to the class from the enclosing namespace, but I should confirm it.

Any other file still using the old right names or the namespace-style import needs the same edit. A test should at least check that the project builds. It should also check that this tool asks `CheckRights` about `OSDeploymentDeploy`, and that the control call runs only when that check returns false.